Several interactive commands have behaviours that users rely on but no regression test checks. SmartUnrollLayout run without families should honour the label prefix, the start number and the spacing. Pressing Esc at the placement step of SmartUnfoldFromLargest should add nothing. BoxGenerate's save button should only store the values. In SplitObject, Enter at the split-layer prompt should accept the configured layer, and objects inside a piece should move with it. Aborting RemnantCreate should leave nothing behind. Without tests, any of these can quietly break during refactoring.

The commands involved are SmartUnrollLayout, SmartUnfoldFromLargest, BoxGenerate, SplitObject and RemnantCreate. Each already runs under the test harness. Host.NewDoc creates a document, Host.Type sends Rhino command strings, and Run feeds scripted prompt answers and returns the output text. The paths I care about are the quiet ones: cancel, save-only, Enter-to-accept, and a run without families. When one of these regresses, nothing crashes. The document simply ends up with the wrong objects or a config file with the wrong contents. So each test should assert on the document and on disk, not only on the messages.

For SmartUnrollLayout I write the settings file through the Settings helper, with a prefix of "P", a start of "5" and "20" as the first value, which I take to be the spacing. I then draw two boxes that are far apart. The assertions are that the labels on 打标图层 come out as exactly P5 and P6, and that the gap between the two unrolled outlines on layer "0" is 20. I sort the bounding boxes by Min.X before measuring, so the result does not depend on the order the objects come back in.

For SmartUnfoldFromLargest I start from a fresh config and draw one box. I answer the placement prompt with what I believe the harness treats as Esc. The test checks that the message 已取消放置，该件未展开。 is printed and that the box is still the only object. That is the real contract: cancelling a placement must not leave partial geometry in the document.

BoxGenerate's config is seeded with five comma-separated values. The assertions are that choosing the save option, "1", adds no objects, and that the file afterwards reads exactly "700 500 30 25". That fixes both the format the command writes (space-separated) and the fact that it keeps four values. If that format changes on purpose later, this test has to change with it.

The SplitObject test configures splitLayer=Cut and draws a 5000-wide rectangle on the Cut layer. On the Other layer it draws another rectangle plus a circle that sits inside the Cut rectangle. It answers "1,3" and then presses Enter at the layer prompt. The command should report that one inner object followed its block, and the Cut layer should then hold three curves. The rectangle on the Other layer must keep its original extent and its width of 5000, which shows that only the chosen layer gets split. The RemnantCreate test starts with fresh remnant config and library files and draws two rectangles. It answers "放弃" and then checks three things: the message 放弃了, 什么都没留 appears, exactly two objects remain, and no library file exists on disk. That last check matters because an abort that still writes to the library would quietly add false remnants to it.

A companion test in another test file covers ObjectTools, checking that stepping moves the placed copies and that delete removes only those copies. These tests all follow the same pattern: seed config on disk, build geometry with typed commands, run with scripted answers, then assert on the document and the files.